In the game-over analytics code, the local variable that holds the per-game-count event name is called `gameOverByCountData`. It sits next to the real `data` payload, so the name is misleading. Rename it so it clearly reads as an event name. The analytics behaviour must stay exactly the same.

When `EndlessGamesCount` is 10 or less, the method formats `kEventGameOverByGameCount` with the count. It passes the resulting string as the event name to `Analytics.CustomEvent`, together with the `data` dictionary, and also to `GameAnalytics.NewDesignEvent` along with `result.Score`. The variable is called `gameOverByCountData`, but it is a name, not a payload. Right beside the real `data` argument, that suggests a mix-up that isn't there. Renaming it to `gameOverByCountEventName` fixes that. This is part of a wider naming cleanup that is also going through other classes.

I'm only renaming a local that is used three times inside one `if` block. Nothing outside that scope refers to it, so no other code needs changing. While I'm touching the block, the declaration line's indentation is still out of line with its siblings. Fixing it is optional. No test changes are needed: the emitted event names and values are identical, so any existing analytics checks should keep passing as they are.